In an invoice grid that holds the same item on two rows (two scans with the new-row option), deleting a quantity of 1 through the barcode reader form (F8) should remove only the one row whose quantity it exactly uses up. Today the other matching row can also be removed, which silently drops goods from the invoice.

The delete handler in frmInsertKalaByBarCodeReader gets the item code from the barcode and walks RetrunGridView.Rows, removing or reducing the matching rows until the typed quantity is used up. It enumerates the live Rows collection while calling Rows.Remove on it, and that is unreliable. When a row's quantity exactly equals what is left, it removes the row and clears lblSumTedad1, but it does not leave the loop. So a second row with the same code is still visited and can be removed too, even though nothing is left to delete.

I'll loop over a snapshot of the rows (Cast to DataGridViewRow, then ToList) so that removing rows is safe. I'll also break as soon as the exact-match branch has used up the request. The larger-than-row branch still needs to carry on to later rows, so it keeps going. The test builds a GridViewFennotro with clmnCodeKala and clmnTedad1, adds 4301001 twice with quantity 1, sets the barcode 9434301001 and a quantity of 1, clicks delete, and asserts that exactly one row is left.